The DPP link state (whether DPP launched us, its window handle, and whether DPP holds the connection) is kept with the tether state. DPP state should be stored on its own, so that what startup records is exactly what the rest of the program reads.

Today the static ConnectFlag, LaunchFromDpp and DppHandle on this DPP notifier just forward to TetherInterface, so DPP state shares storage with the tether link. Startup now writes the connect flag, taken from /CONNECT, into a dedicated DPP holder. If these wrappers keep reading TetherInterface, they would probably never see that value. The linked-app code would then misjudge whether DPP holds the link, including where it clears NotifyImageBrowserEX.ConnectFlag when DPP is connected.

I'm keeping the wrappers and redirecting all three to DppInterface rather than changing every caller. Existing callers, such as Program setting LaunchFromDpp and DppHandle through this class, keep working. ConnectFlag stays get-only here. What TetherInterface still needs to hold should get a look. A test should check that values set at startup read back identically through these properties.